The storage readers hide failures. When a cached archive read fails under concurrency control, the caller gets an empty string or a null back, as if the item were simply absent. Reads for key -1 are also pushed through the cache path, although that key yields no archive. Separately, opening an existing store whose second file cannot be opened leaves the first file open and locked. Errors should reach the caller, and a failed open should leave no handles behind.

Today GetArchiveAt and GetArchiveDataAt skip the cache only when control_concurrency is off. Otherwise they take the lock and read, and any exception inside is swallowed by a catch that returns "" or null. A caller cannot tell a corrupt or unreadable archive from a missing one. Key -1 goes down the locked, cached path too. It stands for "no archive", so the null result is probably being cached or tracked like a real entry. I'll add key == -1 to the early bypass so it always goes straight to _getArchiveAt or _getArchiveDataAt. I'll also make the catch blocks rethrow. Just deleting the catch would also let errors through, but keeping an explicit rethrow leaves it clear that the finally block still releases the lock. The other store class has the same readers and needs the same edits, including its write-side catches that are currently empty.

The open path creates dfs and then bfs. If the second FileStream constructor throws, dfs is never closed, and FileShare.ReadWrite does not help the next attempt if the handle is leaked. I'll wrap the bfs construction so dfs is closed before rethrowing. The joint store's open needs the same treatment for its didx and docs pair. Tests should pin three things. A failing write surfaces as an exception and stores nothing. A lookup of an absent id still returns -1 rather than throwing. Normal reads through the cache still return the right items.